The missing-resource check for projects reports relative resource paths as missing whenever the process working directory differs from the project's resource base path. Saving already resolves those paths against the base path, so the check should resolve them the same way and stop flagging resources that actually exist.

Right now the loop over `dto.GetAllResourceReferences()` skips empty references and then calls `File.Exists(resource.Path)` on the path exactly as stored. A relative path is therefore resolved against the process working directory. Saving resolves it against `ResourceBasePath`, so the check and the save disagree. I want to resolve against `project.ResourceBasePath` when it is set, and fall back to the raw path when it is null or empty, which keeps today's behaviour for projects without a base path. `Path.Combine` already returns the second argument when that argument is rooted, so absolute paths need no extra branch.

The report should still list `resource.Path` as stored, not the combined path, so callers see the same strings as before. `PresentationExtensions.GetMissingResources` has the same flaw and should get the same fix. The comments there, including the one on `IsReadyForArchiving`, need updating too. Tests should cover three cases: a relative path that exists under the base path but not under the working directory, an absolute path with a base path set, and an empty base path.